The wall-size and product-outline drawing code in DrawWallSizeInfo uses local variable names that carry meaningless numeric suffixes or cryptic prefixes, such as a centre point called center2, bounds called objboundsmin2 and objboundsmax2, and a wall mesh transform called cCWall2. The suffixes suggest there is a first variant somewhere, which there is not, and this slows down anyone reading or debugging the measurement rendering. The locals should have plain, descriptive names. Behaviour, drawn output and labels must stay exactly the same.

The label-positioning code reuses one Vector2 local, center2, twice. First it holds the midpoint of P1Position and P2Position, from which proLengthCenter is read back through tmpObj. Then it holds the midpoint of P2Position and P3Position for proWidthCenter. In OnPostRender, the loading-box branch declares objboundsmin2 and objboundsmax2, initialises them to Vector3.zero, overwrites them with the BoxCollider bounds and passes them to drawLine. The light branch declares its own objboundsmin2 and objboundsmax2 from the first child's BoxCollider. Further down, a Transform named cCWall2 holds the result of Find("WallMesh_A") on the wall object, and its gameObject becomes parentWall when it is not null.

None of these names has a sibling without the "2", at least within the scopes involved, so the suffix tells the reader nothing. The likely cause is that names were produced by copy-paste or mechanical generation. I want names that say what the value is: centerPoint for the midpoint, objboundsmin and objboundsmax for the collider bounds, and wallMeshA for the found transform, which mirrors the child name it looks up.

This is a pure rename, with no restructuring. I could also fold the redundant Vector3.zero initialisation into the declaration, or pull the repeated light-collider lookup into one local. Both would change more than naming and mix concerns, so I leave them alone. I also keep the existing Chinese comment on the Find call and the comment explaining that GetCenterPoint returns a Vector2, so z drops to 0. That comment documents real behaviour that stays unchanged.

The main edge case is scope collisions. The loading-box block and the light block each declare objboundsmin and objboundsmax. That is only legal if they are in separate, non-nested scopes. From the structure, the first sits inside the loading-box branch and the second inside its own if block, so they should not clash. I still need to compile to be sure, and to check that no enclosing scope in OnPostRender already declares objboundsmin or objboundsmax. If one did, C# would reject the shadowing. The same check applies to centerPoint and wallMeshA in their methods. Another name already in scope would be a compile error rather than a silent behaviour change, so the compiler is a reliable guard here.

Nothing else needs to change. These are method locals, so no other file or serialized Unity field refers to them. Inspector-visible names and public members are untouched, so scenes and prefabs are unaffected.

For verification there is little logic to pin down, but a regression check is worth having. proLengthCenter and proWidthCenter should equal the transformed midpoints of P1/P2 and P2/P3, with z at 0 in local space, exactly as before. drawLine should receive the collider bounds min and max for both the loading box and the selected light. When the wall has a WallMesh_A child, parentWall should resolve to that child. A quick manual pass in the editor, selecting a product and a light and checking the outlines and length/width labels, should confirm identical rendering.